When a multi-bracket strategy step tries to send an order built from a reference order, a failed send is silently ignored, and a missing reference order is still sent on to draft creation. Users should see a clear alert naming the order and the errors when sending fails.

In the else branch, the code takes `context[_reference]` and casts it with `as StrategyOrder`. It then calls `CreateDraft(refOrder?.Order, ...)` and turns the result into an API either via `ToApiEither(Client)`. On success it attaches the order and fires the context. The error lambda is empty, so a rejected order disappears with no trace and the user believes the bracket was placed. Also, if the reference is missing or has no `Order`, a null is passed into `CreateDraft`, and that probably either throws or builds a meaningless draft.

I'll return early when `refOrder?.Order` is null, since there is nothing to base the draft on. In the error handler I'll call `MessageDialog.AlertModelessLocalized` with `OwnerStyle.None`, the order name and `errors.ToLines()`. That needs the `BRIRETO.WinForms.Dialogs.Messages` using. The dialog is modeless because this runs from strategy callbacks, where a modal dialog could block further processing. A test should check that nothing is sent for a null reference and that a failed send raises exactly one alert containing the order name.